Any screen that shows a drum-roll picker crashes as soon as it opens, because the drum set-up routine only throws "not implemented". The drum needs a real set-up: it should stand at the given position and size, show its rows with the first entry on the middle (select) row, and still turn smoothly when the list is shorter than the visible rows. While the drum is being run, taps and drags should be read against the drum's own area and rows. This matters because every drum-based selection is unusable until then.

Today `dram_roll_init` throws `NotImplementedException`, so nothing about a drum is ever recorded. The control routine that runs a drum reads `drag_btn_height` and `drag_btn_list_all_num` and calls `drag_ctrl`, but nothing ties the drag id to a screen area. The per-drum arrays `dram_roll_list`, `dram_roll_str_list`, `dram_roll_icon_list`, `dram_roll_width`, `dram_roll_height` and `dram_roll_move_flg` already exist, but there is nowhere to keep the drum's x and y. I'll add `dram_roll_x` and `dram_roll_y`, sized 3 like the other drag arrays.

The set-up stores the lists and geometry, with the height set to `ht * disp_max`, and clears the move flag. It sets `drag_btn_select_idx` to `disp_max / 2`, calls `drag_button_init` with the mode, cell size, entry count and row count, then sets `drag_btn_add_posy` to `(list_max - disp_max / 2) * ht`. That offset puts entry 0 on the middle row while keeping the offset inside one turn, so a tapped row resolves to the right entry. I only set it when `list_max > 0`. I use an offset rather than rotating the list so that the caller's order stays intact.

Short lists are the awkward case. If there are fewer entries than rows, the same entry would show twice in one view and wrapping would look wrong. So I repeat the whole original block, taking the entry text and icon along when those lists are not null, until `list_max` reaches `disp_max`. Copying whole blocks means `list_max` can end above `disp_max`; for example 2 entries over 5 rows grow to 6. That is why `list_max` is a ref. The `n > 0` guard stops an empty list from looping forever. The caller's arrays must have room for the repeats. I'll need to check the call sites for that, since an array sized to the original count would overflow.

For input, I'll have the control routine call `drag_area_set` before `drag_ctrl` on every run. It uses the stored x, y, width and height, `drag_btn_gyo` rows in one column, and cells as wide as the drum and `pitch` high. Setting the area at run time, not only once at init, probably protects against other controls reusing or resetting the drag area between frames. It still needs a look whether anything else sets this area on purpose.

Tests should cover these cases. Two entries over five rows should give `list_max` 6, with entries 0 and 1 repeated in order. The select index should be 2 and `drag_btn_add_posy` should be 4·ht. Null text or icon lists should not throw. An empty list should leave `list_max` at 0 and skip the offset. A list already longer than `disp_max` should stay the same length. After a control call, a tap on a row should map to the entry shown there.